In pass-and-play-over-network poker hand games, the two players' tables drift apart when someone draws from the waste pile. On the drawing player's screen the waste's top card goes into their discard column. The opponent's game, however, is told only that a card was drawn, so it always takes the top of the stock. From then on the two boards show different cards, and hands can be scored differently on each side. Each draw should be replayed remotely from the same pile it came from on the drawing player's screen, so both tables stay identical.

Today `OnCardTapped` lets the current seat tap either `stack` or `waste`, and it pushes that pile's top card into `NextPlayerSeat.DiscardedDc`. When the turn is later broadcast, the code always sends a `PVP_CMDS.DRAW_CARD` message whose payload is the discard container index. The receiving handler for `DRAW_CARD` unconditionally does `stack.GetTopCard()`. So the message carries which column was refilled but not which pile the card came from. Any waste draw is replayed as a stock draw on the other device, and the two games diverge.

The simplest fix that fits the existing protocol is a separate command for a waste draw. I'll append it to the end of `PVP_CMDS` so the numeric values of the existing commands stay as they are. I prefer this to encoding the source pile inside the payload string. The payload is already parsed and range-checked as a plain integer container index, and overloading it would mean reworking that validation. With its own command, the receiver can share the `DRAW_CARD` case and choose `waste` or `stack` based on `msg.Cmd`. The validation guard must also list the new command. Otherwise `dcIndex` stays -1 and gets assigned to `DiscardedDcIndex`, which would index outside the tableau.

On the sending side, the tap happens in `OnCardTapped`, but the message is built later in a different method. I need a field, `drewFromWaste`, set at the moment of the tap from `card.dc == waste`, and read when composing the message. It is assigned on every stock or waste tap before the card moves, so a stale value from an earlier turn shouldn't leak through. The assignment still has to come before `PushCard`, because after that the card's container is the discard column. A peer running an older build would not recognise the new command. That is probably acceptable, but it is worth checking how unknown commands fall through the switch.

Separately, the shuffle creates a `provider` and never releases it. I'll dispose of it once the Fisher–Yates loop finishes, since it is probably a disposable random source. This is unrelated to the sync bug but cheap to fix here.

The tests should cover both directions. A peer message with the new command and a valid index should put the waste's top card, not the stock's, into that seat's column. Locally, tapping `Waste` during my turn should put the expected card into my column and broadcast the new command with my column index as the payload. The existing test that ignores messages with bad indexes should keep passing, and ideally it would also cover the new command.